Karaoke renders pass hundreds of full-frame overlay PNGs to ffmpeg, one input per overlay. Every input keeps its decoded frame in memory, so a long render uses a very large amount of memory. Overlays should still appear exactly in their own time windows and in the same places, but the render should no longer need one input per overlay. Separately, the helper that measures silence around the speech in an audio file gives the speech length as its second value where callers probably need the silence after the speech.

Today the overlay chain in the compose step goes through one local helper, AddOverlay. For each overlay with a path it adds "-i path" to the arguments and one overlay filter stage with an enable='between(t,start,end)' expression. The backdrop, reciter, social bar, watermark and end screen each add one input, which is fine. But c.Overlays holds a karaoke render's per-line full-frame PNGs, and each of them becomes its own input. ffmpeg keeps a decoded frame for every input, so memory grows with the overlay count. That is the real problem, not the filter syntax.

What I want is to pack the timed overlays into a few image sequences. Overlays whose windows do not overlap can share one ffconcat script. Each entry shows a PNG for its window, and a transparent blank.png fills the gaps. A final blank entry closes the script, because ffmpeg holds the last frame of a sequence, and without it the last overlay would stay on screen to the end. Since the timing lives in the concat durations, these inputs need no enable expression. So I split the helper. A plain AddOverlay takes the raw input arguments, and AddTimedOverlay keeps the old path, window and enable behaviour for the single inputs. The input index is still the count of "-i" arguments, and that stays right because each lane also adds exactly one "-i".

To assign lanes I sort the overlays by StartSec and put each one in the first lane whose last overlay has ended. On sorted intervals, first-fit uses as many lanes as the largest number of overlays on screen at once, so karaoke lines that rarely overlap collapse into one or two inputs. I allow 0.0005 seconds of slack so that back-to-back windows with rounding noise can share a lane. Before assigning, I drop overlays with a blank path or a non-positive duration, and those outside the render window, to match the old skip logic. The lane writer also clamps each start to the end of the previous entry, to absorb that slack. The blank frame is written once per work dir at the output size, with SkiaSharp.

The PNGs in a lane may differ in size or pixel format. By default ffmpeg would reinitialise the filter graph when that happens mid-stream. With -reinit_filter 0 the scale-to-w:h and format=rgba prepare stage absorbs the change instead. The quoting for concat file lines moves into a shared ConcatFileLine so WriteConcatList and the lane scripts escape paths the same way. One thing still needs a look: overlapping overlays used to stack in list order, and now they stack by lane order. If any caller relies on one overlay drawing above another, that behaviour changes.

The silence helper runs DetectSilencesAsync and SpeechBounds, then returns (begin, end - begin). That second value is the speech length. The name and the callers suggest the leading and trailing silence, so I return totalSec - end. I should check every caller to be sure none wanted the length.

Tests should pin the lane script. Overlays with gaps should give blank entries of the right duration. Overlapping overlays should land in separate lanes, touching ones should share a lane, and the script should end with a blank entry. They should also check that the argument list has one concat input per lane, not per overlay, and that the trailing-silence value equals total length minus speech end.